The notice-add dialog no longer builds. Its driver-picker and company-picker popups now have slimmer constructors. The popups now take the owning form as `_owner`. They no longer accept options such as a select-choice row, the in-login flag, a default claim centre, or the "native" display switches. The notice dialog still calls them with the old argument names, and also calls the parent-centering helper with named arguments. It needs to open both pickers again with the same behaviour: the chosen company's drivers of every state, optionally including sub companies, and a default company list.

The notice dialog (DLG_TYPE.NOTICE_ADD) opens FormPopupDriverSelect when the target-driver box is used. The call passes `_parent`, the selected company id, `_driver_state` set to STATE_TYPE.All, and the include-sub-company checkbox value, plus `_display_select_choice: false`, `_include_withdraw: false` and `_show_drvier_select_native: true`. It opens FormPopupCompanySelect with `_parent` and a combo type, along with search type, company level, several boolean flags and the native flag. The popups' signatures have changed, so these named arguments no longer resolve and the file fails to compile.

I'll rewrite the calls against the new signatures. The driver popup takes `_owner`, `_company_id`, `_state_type` and `_is_include_sub`. The company popup takes `_owner` and `_company_select_type`, which I set to CompanySelectType.Default, as `_load_company_level` was before. I won't try to carry the dropped flags forward through some other route, because the new constructors have no place for them. I still need to check that the popups' default behaviour for those removed options is acceptable here. The most likely gap is whether withdrawn drivers are excluded, since the old call passed `_include_withdraw: false`. For KnUtil.setDlgLocationParentCenter I'll switch to positional arguments, the way the newer dialogs call it, in case its parameter names changed too.

The rest of each handler stays the same. It still sets the wait cursor, places the popup at the screen location of the relevant text box, and handles the result afterwards. A manual check should confirm three things. The driver list follows the sub-company checkbox. The list still contains drivers of all states for the selected company. The company picker opens at the box location with its default level.